Several message and progress labels are meant to keep their existing typeface and only change size and weight, such as 14-point bold for the TOCardiomax and error titles or 9-point regular for detail text. They do not reliably do that. The typeface they end up with is not taken from the label's own font, so the bold headings and detail lines can render in a different face from the rest of the dialog. The same setup also leaves a drawing object behind every time a button's shape is built. Text should stay in its own typeface, and building a dialog should not leak resources.

When this code resizes a label's font, it builds a new Font from label.Font.ToString(). That string is not a family name. It is a descriptive dump of the whole font, holding the name, size, units and charset. The Font(string, ...) constructor takes it as a family name, finds no such family and quietly falls back to a generic sans-serif face. So whatever family the label inherited is thrown away. This only looks correct when the fallback happens to match the form's font. The fix is to pass label.Font.FontFamily to the overload that takes a FontFamily. That keeps the real family and changes only the size and style. Rebuilding by name through label.Font.Name would also work, but it needs a second lookup for no gain.

The same pattern appears in the TOCardiomax case, the error message case and the action label near the end. The labelError detail line deliberately reads from label.Font rather than its own font. Switching to FontFamily keeps that source, which is fine because both labels start from the same family. The same ToString call also sits in the progress dialog label setups in other files, and I fix those the same way so every dialog behaves the same. It is probably worth searching the project for any remaining Font.ToString() passed into a Font constructor.

Separately, the GraphicsPath used to shape btn[0] is never disposed. Region copies the path's data when it is built, so I can dispose the path straight after assigning btn[0].Region without changing the button's region.

A test should build each affected message type. It should check that the resized label's Font.Name matches the family it had before the resize, and that its size and style are the requested values, for example 14 and bold.